In the copy-meter parameter writing routine, the local boolean `modelFlag` has a name that says nothing about what it tracks. It is really set when all five factor fields are filled and the five-coefficient frame is sent, and left false for the three-coefficient frame. It should get a name that shows this, so maintainers can follow the branching without tracing every assignment. Behaviour must not change.

Inside the retry loop, which runs three times, the method builds a frame from the form fields. It resets `modelFlag` to false on each pass. It sets it false on the three-coefficient paths. It sets it true only in the branch where tB_CM_FACTOR1 through tB_CM_FACTOR5 are all non-empty. Later, `if (!modelFlag)`, commented as 三个系数, picks the 25-byte broadcast frame. So the flag means "five coefficients are being set", and nothing in the name "model" says so. That is the whole problem. It is a readability issue, not a defect.

I'm renaming the variable to `isSetFiveCoeffi_Flag`. I'm not inverting it into something like "useThreeCoefficients", because that would mean flipping every assignment and the condition, and a pure rename can't change logic. I could also have replaced the flag with an enum for coefficient count, but that is a bigger edit than this clarity fix needs. The flag is local to the loop body, so only its declaration, the three assignments and the one test need updating. Its early `return false` error paths don't touch it. No other file can refer to it. There is no behaviour to pin down with a new test. At most I'd check that the project still compiles, and that the three-factor and five-factor inputs still produce the same frames as before.